The app can fetch whole maps from the server but cannot fetch a single layer of a map, so updating one layer means re-downloading everything. Users need to pull one layer's data on its own, and the app must read the server's getlayer reply.

The API file already holds the JSON result classes for the server calls, such as the one carrying success, err and a MapRecord array. Nothing models the getlayer reply yet. I'll add a small result class with a zipfile string and an err string. The zipfile path is relative to the server root, so the caller has to join it with dmApi's domain before downloading and unpacking. A non-empty err has to be treated as failure even if zipfile is also set. A test should deserialize both a success reply and an error reply and check that the two fields land correctly.

The file imports both MR.Gestures and Xamarin.Forms. Since MR.Gestures probably has its own Label, an unqualified Label here is ambiguous, so I'll alias Label to Xamarin.Forms.Label. I'm also moving the Product enum out of this file into a shared place. Every reference to Product, including dmApi.initProduct, still needs a check that it compiles against the new location.